In the 2010-12 audit report layout (form 704, opened with AuditFormFlag "1.2.1"), Part 1 items 2 and 3 never show their No mark when the saved answer is No. A Yes answer displays its Yes image, but a No answer leaves the form looking unanswered. Both Yes and No answers should be visibly marked on the printed report.

The report code reads part1_2a_2 and part1_2a_3 from the first row of RptDatl. When the value is "Yes", it unsuppresses Img2Yes or Img3Yes. Any other value goes to the else branch, which sets EnableSuppress = true on the No image. That hides the No mark instead of showing it. So a real "No" answer is never displayed, and the comment there says only one image of each pair is ever changed. The fix is to turn the else into an explicit check for "No" that sets EnableSuppress = false on Img2No or Img3No. A blank or unexpected value then changes neither image, and both keep whatever suppression the report file gives them. Simply flipping the else to false would be wrong, because it would mark No for audits where the item was never answered. The comment needs rewording to say the image of the given answer is shown.

A test should save an Audit13new row together with part1new13 holding 'No' for both items and a part2new row. It then opens the report through frmShowFormAudit with flag "1.2.1" and year "6". It should assert that Img2No and Img3No are not suppressed on the resulting ReportDocument.